A convert request with a non-integer "resolution", such as 1.5, or one too large for an int, such as 3000000000, throws while the arguments are parsed. The caller gets no usable reply. It should get a normal argument error saying the resolution must be an integer.

Right now, when the arguments hold a "resolution" whose JSON kind is Number, the parser calls GetInt32 on it. The kind check only tells me the value is numeric. GetInt32 throws on a fraction or on anything outside the int range, so a value like 1.5 or 3000000000 raises an exception in the middle of parsing instead of coming back as an error payload. Every other bad argument in this method probably goes through ArgError followed by return false, so resolution should do the same. I'll switch to TryGetInt32. When it fails, I set error to ArgError("resolution must be an integer.") and return false. When it succeeds, the value goes into resolution as before.

A try/catch around GetInt32 would also work, but it hides the intent and costs an exception on every bad value. TryGetInt32 says exactly what I mean. Non-numeric kinds and a missing property still skip this block unchanged. Tests should send 1.5 and 3000000000 and check that parsing returns false with that message. They should also send a plain integer and check it still parses.